Several public method and enum names across the client are misspelled: the chapter-event callback on CurTask is "OnCurTaskChapteEventEnded", the POI-selection hooks are "OnPlayerChangeSelectdPoi", the activity finish starter is "StartFinishAcitivityEvent", the mini-program launchers are "LanchMiniProg…", and the login source enum is "LoginParamSorue". These typos make the API hard to search for, easy to mistype, and awkward to read. The misspelled identifiers should be corrected across the project, and every call site should be updated so the build still compiles and runtime behaviour stays exactly the same.

In this event UI base class, the coroutine that asks the server to finish a chapter event calls CurTask.Instance.OnCurTaskChapteEventEnded in five places. There are three success branches, picked by api.msg being "0", "1" or "2", which pass 剧本结束, 进入下一事件 and 进入下一章节. One branch handles a server error and passes 出错 after the popup is done. The last handles a network error and passes 网络错误. Each call also carries a Chinese log message. Nothing about this flow is wrong. The only issue is that the method name is misspelled.

I'm renaming rather than adding a correctly spelled wrapper that forwards to the old name. A wrapper would leave two names for the same entry point, and the typo would keep spreading. A rename with no behaviour change is cleaner and easy to review. Every caller has to be updated in the same pass, because C# will not compile a stale reference. Here that means all five calls. In Events it means the task-event branch and the three error branches after the request, and it also means StartFinishAcitivityEvent, its caller in CurActivityEvent, and the comments that mention it. OnPlayerChangeSelectdPoi needs the same treatment on both CurTask and CurActivityEvent, along with the LBSPoiManager call sites. The mini-program launchers need fixing in LBSPoiUI and MiniProg, and LoginParamSorue in MenuController.

The arguments, including the task id, the result-state enum members and the message strings, stay byte-for-byte the same. The doc comment on CurTask still says "ChapteEvent", which probably refers to a state name. I won't touch it unless that enum value is renamed too, because the comment should match the code. I still need to check for anything that invokes these methods by string. Unity SendMessage, native-plugin callbacks into NativeApp, and serialized UnityEvent bindings would all fail silently after a rename rather than breaking the build. The same check applies to the NativeApp launchers if native code calls back into them.

For testing, the project has to compile cleanly. A search for each old spelling should return nothing. It would also help to exercise a chapter-event finish for each api.msg value and for the error paths, confirming that CurTask receives the same result state as before.